The autosampler test for the green rack only checks that a "Green" tray shows up in Sampler_1.TrayDescription after setting the rack type to 102. It doesn't check that the tray's layout matches the rack type, or that changing the type again updates it. The test should pin both down.

Today the test first asserts that TrayDescription has no `tray{"Green"` entry. It then sets Sampler.RackType_Green to 102 and waits up to 10 for that entry to appear. A tray that appears with the wrong geometry would pass, and so would one that never follows a later type change. I want to look at the green tray's own section of the description. A small helper can find `tray{"Green";` and cut the text up to the next `}}}}`, returning an empty string when the tray is absent. This keeps another tray's rect from matching by accident. I'm assuming that terminator closes the tray block, and that needs a look at how the description is built.

The test then checks `rect{24;16;` for type 102, switches to 101, and waits for `rect{12;8;`. That proves the tray is rebuilt when the type changes. I'm dropping the initial "no green tray" assertion, because the point is now geometry following type, not presence.